An XY chart curve with line type 0 shows only its point markers and axes. The connecting line between points never appears, even though the chart's commands are running and the curve is configured to draw lines. Curves should draw their connecting segments, as the step line types also should, so charts are readable.

In the generated XY chart element, the drawing branch for chart type 0 enters the segment-drawing loop for line types 0, 1 and 2 only when `ctx.Visuelembase.Commands.IsRunning` is false. During a normal cycle the command list is running, so the loop over `pointIndex` up to `pointCount-1` is skipped. The markers are still painted through another path, which is why the red point at the top shows but nothing joins it to (0, 0). The condition is simply inverted. I flip it in all three places, not just line type 0, because the two step variants share the same guard and would fail the same way. The loop bodies stay as they are.

In the existing test with points (0, 0) and (50, 100), I keep the check that the exact pixel (160, 180) is not red. Then I add a check that somewhere in a 20-pixel column starting at y=180 at x=160 there is a red pixel. The band tolerates rounding in how the segment from (70, 314) to (259, 52) is rasterized. That pins down that the line is drawn, without fixing its exact pixels.